The mission loading code spawns vehicles and dresses peds through native calls written as bare hex hashes, such as the ped component validity check, the ped prop validity check and two of the vehicle setup calls. A reader cannot tell what these calls do without looking each hash up. This makes the outfit and vehicle setup hard to review and easy to break when editing. The wanted outcome is that every native whose name is known is called by that name, and that spawned vehicles and peds behave exactly as they do today.

In this file, vehicle setup calls SET_ENTITY_AS_MISSION_ENTITY by name. Right after it come three calls written as raw hashes: 0x8BA6F76BC53A1493 with the handle and 1, 1, then 0x75DBEC174AEEAD10 with the handle and true, then 0x0DC7CABAB1E9B67E with the vehicle object and true. After that the code sets health to 1000 and then the colours. In the "Custom" ped branch, each component slot from 0 to 11 is checked with 0xE825F6B6CEA7671D before SET_PED_COMPONENT_VARIATION runs. After CLEAR_PED_PROPS, each of the hat, glasses and ear slots (0, 1, 2) is checked with 0x2B16A3BFF1FBCE49 before SET_PED_PROP_INDEX runs. The logic is correct, but the hashes make it opaque. The only hint about what the checks do is the comment near them, not the code.

The cause is just that these natives were written as cast hex values instead of Hash enum members. The fix is to swap each known hash for its enum name. 0x8BA6F76BC53A1493 becomes SET_VEHICLE_AUTOMATICALLY_ATTACHES. 0x0DC7CABAB1E9B67E becomes SET_ENTITY_LOAD_COLLISION_FLAG. 0xE825F6B6CEA7671D becomes IS_PED_COMPONENT_VARIATION_VALID. 0x2B16A3BFF1FBCE49 becomes _IS_PED_PROP_VALID. The leading underscore is the enum member's own spelling, and I use it as it is. I keep every argument list exactly as it is. That includes passing my_vecs.Handle to some calls and my_vecs itself to SET_ENTITY_LOAD_COLLISION_FLAG, and the trailing 2 on the ped checks. Only the identifier changes.

I leave 0x75DBEC174AEEAD10 as a raw hash. I'm not confident there is a matching enum member I can name, and guessing wrong would either fail to compile or call the wrong native. One raw call that stays is better than a rename I can't verify. I could also wrap the twelve check-then-set pairs in a helper loop, since the code clearly repeats. But that would change structure and go beyond the goal of readable names with identical behaviour, so I don't do it here.

Edge cases are mostly about behaviour staying the same. Each enum member must resolve to the same hash value that was cast before. Otherwise a slot that passed its check could start failing silently and the ped would keep its spawned look. The boolean return types on Function.Call<bool> stay the same. The order of calls stays the same: mission entity first, then the setup natives, then health and colours. In the props block, CLEAR_PED_PROPS still runs before the three checks.

The same raw hashes appear in the sibling partial-class files for buildamission. Those have the same vehicle setup trio and the same prop checks, and one also has raw GET_HASH_KEY, CREATE_VEHICLE, SET_ENTITY_AS_MISSION_ENTITY, SET_PED_DEFAULT_COMPONENT_VARIATION, SET_PED_RANDOM_COMPONENT_VARIATION and SET_PED_COMPONENT_VARIATION calls. I update them in the same pass so the project is consistent. Other files probably have these hashes too, so I'll search the whole project for each hex value. A few comments still describe "raw native hashes" and probably need a look afterwards so they don't mislead.

To test this, I would load a mission with a "Custom" ped outfit that includes some deliberately invalid drawable and texture pairs and some valid ones. Valid slots, hats, glasses and ears should apply, and invalid ones should be skipped, exactly as before. Vehicles should still spawn as mission entities with 1000 health and their saved colours, load collision as before, and not be cleaned up. A build check also confirms that every enum name exists in the scripting library in use.